The PostgreSQL delegate provider, like its sibling providers, no longer builds against the current delegate-provider base. Its import of DelegateProviderBase is written as if it were a namespace, and every Visit handler is tagged with a request kind, VisitorRequest.VisitNode, that the base does not seem to offer. The providers need to compile again with every handler still mapped to the same node number and visitor event, so that dispatch and existing overrides in derived providers keep working unchanged.

Right now this partial PgDelegateProvider class opens with a plain using directive for Zenletia.Common.Tools.DelegateProviderBase, right next to a using for Zenletia.Common.Tools itself. That strongly suggests DelegateProviderBase is a type in that namespace, not a namespace of its own. If so, a plain using on it is rejected by the compiler, and the DelegateRequest attribute and the VisitorRequest enum are probably nested inside it and now out of reach. Every handler in the file is also tagged with a request kind for its event. BeforeChildren, AfterChildren, EnterNode and ExitNode are used elsewhere, but the Visit handlers use VisitNode, which is probably not the name of that enum member any more.

My fix for the import is to make it a static using of DelegateProviderBase. That brings the nested attribute and enum into scope under their short names, so none of the attribute sites need a qualifier. The code itself suggests another route: qualify each use as DelegateProviderBase.DelegateRequest. I reject it because it would touch every attribute line in several files for no gain. Relying on inheritance is also weaker. JSDelegateProvider derives from the base directly, but PgDelegateProvider goes through SqlDelegateProvider. Whether nested types resolve through that chain in attribute position without an import still needs a look. The static using makes it explicit in every provider.

For the Visit handlers, I switch the kind to VisitorRequest.Visit and keep every number as it is. In this file the numbers include 423, 360, 361 and 424, and each one runs consecutively through its group. The comments depend on those numbers to tie the five handlers of one node kind together. A literal such as PgBitStringLiteral and its Expr wrapper stay distinct only because they differ, so renumbering anything would silently break dispatch. I only change the request kind. The bodies, the casts in VisitSimpleDataType and VisitUpdateTargetName, and the forwarding to Atom, Expr, DataType and Compound all stay as they are.

The same two fixes are needed in the sibling providers. The RS keyword provider uses the two-number form, for example 2 and 156. The JavaScript provider uses 0 plus a rising key. Another Pg partial writes the attribute with named arguments, Index = 42 and Kind = ..., which probably no longer binds to the attribute's shape. So that file moves to the positional (index, kind) form with the same 42. I also need to search the wider project for any remaining VisitNode enum references or plain usings of DelegateProviderBase.

There is one edge case around the word VisitNode. It also shows up in prose: a comment in the RS provider talks about forwarding "VisitNode to" the parent kind. Those comments refer to the event, not the enum member, so a blind text replace would be wrong. I change only the attribute arguments. I also make sure the three-argument constructor form and the two-argument form both still accept Visit as their last argument.

A test should pin down the mapping rather than the syntax. Reflecting over PgDelegateProvider, for each node number it should find exactly one handler for each of the five events, Visit among them. The numbers must match what was there before. For example, PgDollarStringLiteral stays at 424 and PgDollarStringLiteralExpr at 362. A dispatch test should also confirm that a derived provider overriding VisitBitStringLiteral is reached for the Atom form but not for PgBitStringLiteralExpr, which the comments describe as intended.